The failed-login tests for DomainPassthroughAuth and SmartcardAuth are flaky. They check the site's log output for the expected message right after the response comes back, but the message can show up a moment later. The tests should tolerate that delay instead of failing intermittently.

Right now each test posts to the login endpoint, asserts that the result element is "Fail", and then immediately asserts that this.fixture.Site.Output contains "No user identity found" or "No certificate present". The hosted site's output is read as it arrives, so the log line can land after the HTTP response has already been returned. A one-shot Assert.Contains is therefore racy. The response check itself is fine and stays as it is.

WebSiteTests already has a WaitFor(condition, SiteHost) helper that polls the condition up to 50 times. It is private, so I'll make it internal, document it, and call it here rather than write another polling loop or add sleeps. That keeps the retry policy in one place. I still need to check that WaitFor fails the test when the condition never becomes true; if it just returns quietly, these tests would stop asserting anything. The tests should still pin down that each message eventually appears for its own endpoint.